NetworkConfiguration.Update() reports success even when the device does not apply the new network settings or host name, and it still saves them as if they were applied. It should fail with an InvalidOperationException instead, so callers and the stored copy never claim settings the device rejected.

Today Update() calls NativeMethods.PutNetworkSettings twice, because the kernel DLL only updates the gateway on the second try. It then calls ChangeHostName when m_hostName is not null, ignores every status code, and goes on to serialize the stored copy "just applied". A failed native call therefore leaves a stored copy that does not match the device. I will check only the second PutNetworkSettings result, since the first is expected to be partial. A nonzero status throws InvalidOperationException before anything is serialized, and a nonzero ChangeHostName status does the same. A null host name still skips the rename. Using InvalidOperationException matches the exception the missing subnet and gateway check already throws.

For the test, I extend the static-addressing test and rename it. After the existing missing-subnet assertion, I supply a subnet and gateway and point CDF_NETWORK_FILE at m_dir, a directory, so the settings file probably cannot be stored. Update() must then throw. I should check that the variable is reset afterwards so it does not leak into other tests.